Removing a clock can break the remaining ones when some of them are not sitting in a bar slot. After removing, say, the first of three clocks, the others should still reindex cleanly and still be pinnable to the bar and removable.

After `Clocks.RemoveAt(clTag)`, the loop gives each clock its new `Tag`. For any clock whose `Volgorde` is below 4, it also writes that index into `BalkClocks(Volgorde - 1)`. The comment says a value under 4 is a bar slot number, but the check has no lower bound. A clock with `Volgorde` 0 or less, which is probably a clock not in the tray, passes the test. It then indexes `BalkClocks` at -1 or lower, which throws, or at least cannot be a real slot. Only values 1 to 3 map to slots 0 to 2. Other values, including 4 for a clock pushed out of the tray, must leave `BalkClocks` alone.

I could clamp the index or catch the error, but either would hide the real rule. Bounding the check to 1 through 3 states the rule directly. The comment changes to match. Other places that index `BalkClocks` from `Volgorde` probably need the same look. A test should add clocks, remove the first one, and then check that the rest can still be put in the tray and removed without an error.